When the APC candidate provider is limited to one protein entry by accession and asked for candidates with a progress reporter, there is no test showing that this path works. We need to confirm that it still returns exactly that entry's candidates and that reporting progress over the filtered set does not break.

The test class already builds a small database through CreateDatabase and reads it back with SQLiteApcCandidateProvider and the slow entry provider. What is missing is coverage for two features used together. One is the accession filter that is set through Parameters.ProtienEntryAccessionFilterKey; the misspelling is the key's real name. The other is the progress argument to GetCandidates. Progress probably needs a total count, and that count has to respect the filter, or the query or the percentage goes wrong. I should check how the provider builds that count query.

I will add a single Fact. It creates the parameters with a tolerance of 10, calls EnsureDefaultValues, sets the filter to the quoted literal 'P00001', and opens the provider with a using. Then it calls GetCandidates with a null argument and a new Progress<double>. It should check that the sequences come back as exactly PEPT and PEPTIDEK. I sort them first so the database's row order cannot make the test flaky.